Loading a map crashes when the map file refers to a map object whose id is not in the object database. The loader already reads that object's position values so the stream stays aligned, but then it dereferences the object's missing data while setting the flip scale and tracking pathfinding collision. A related crash happens in the tile queries for walls and water when a tile has no terrain data. Maps with unknown objects or tiles without terrain should load and be queried without throwing, so that one stale or missing entry does not break a whole map.

In the map loading loop, each object placeholder gets `mMapObjectData` from a lookup by id. When the lookup fails, the existing branch still reads the two position floats with `reader.ReadSingle()` so the stream stays aligned. The comment there even says the data stays null and that the flip switch further down dereferences it. So the next thing that runs is `switch (mapObjectPlaceholder_Temp.mMapObjectData.mFlipType)`, which throws. If it got past that, the collision-tracking check on `mCollision_NumberOfTilesToSetAsPathFindingCollision_X` would throw the same way. Between the two, the loop also reads flag ints, but that reading is part of stream alignment and must still happen for an unknown object.

The smallest correct fix is to skip only the steps that need object data and leave every read as it is. I'll put a null check in front of the flip switch and add `mMapObjectData != null` as the first operand of the collision condition, so short-circuit evaluation protects the member access. I won't `continue` out of the loop body early, because that would skip later reads and misalign everything after it. I also won't make up a default object data, because that could mark pathfinding collision or flip state for something that doesn't exist. The placeholder keeps its default flip scale, which is probably acceptable for an object that can't be drawn anyway. What happens to such a placeholder after the loop still needs a look.

The tile helpers have a similar weakness. The first one ends by returning whether `mTerrainData.mBaseType` equals `TERRAIN_UNMOVABLE`, with no null guard. I'll make it return false when terrain data is null. In `getTileSafe_IsLOSBlack_OR_Wall_OR_Water`, I'll add an early return of false after the bounds and LOS-black checks and before any terrain access. Treating a tile without terrain as passable matches how the code already treats a tile that is neither a wall nor water. Bounds and LOS handling run first, so out-of-range and LOS-black tiles still count as blocked.

The old comment needs updating to say that the flip and collision steps are skipped. Otherwise it would describe a crash that no longer exists. Nothing else in this file needs to change for the fix.

For tests, I'd load a map stream that contains an unknown object id followed by a known object. The checks are that loading doesn't throw, that the known object's position, flip and collision come out correct (which proves the stream stayed aligned), and that no collision tiles are added for the unknown one. For the tile helpers, a test should check that an in-bounds tile with null terrain returns false, and that out-of-bounds coordinates still return true.